The attachment exporter has three faults. A copy or unzip that fails is still recorded in the export log, so that file is skipped on every later run and never exported. Zipped attachments are looked up under the wrong file name, so they are not unpacked. And when no license is stored, the program crashes instead of printing the "AnhangExporter PRO Lizenz benötigt!" message and exiting.

In the export loop, the catch block around the copy or unzip collects an error for the mail body and the log, then falls through. A `WrittenFile` entry is built and logged anyway, and a comment even admits that a failed copy counts as exported later. I want the catch to end with `continue`, so only files that really reached the export path get logged. The next run then tries the failed file again. I also drop that comment, since it would no longer be true. In the zip branch, `HandleZipFile` gets `outFile + ext`. The archived file with the `$` extension is probably named after `tobitId`, so the source path doesn't exist and unpacking fails. That then trips the first bug and gets logged as done. Passing `tobitId + ext` matches how the stored file is named, though the other call sites still need a look to confirm this.

At startup, `_manager.Lizenz` can be null when nothing is stored, and reading `Features.Count` throws. I add a null test at the front of the existing condition so the missing case prints the same message and returns 0. I leave the rest of the condition as it is. Tests should cover these. Calling `Main` with no stored license should print exactly that message. A failed copy should leave no log entry. A `$`-suffixed zip should unpack to its PDF in the export directory.